After the fetter road event reaches its end time, the rank award view stops showing a countdown, even though there is still a configured "time" window after the end. The view should count down through that window too, and stop only once it has also passed.

In SetSurplusTime, num is the remaining time. Once the event is past endTime, it is recomputed as endTime plus the "time" value from FetterRoadSystemCfg, minus STime.getNowUnixTime(). The countdown setup, which starts by checking whether mOver is null, sits in an else branch. So when that recomputation runs, the countdown is skipped even if the new num is positive, and the post-event window shows no timer.

I plan to replace the else with its own check, num > 0.0, made after the recomputation. One countdown path then serves both the running event and the post-end window, and I avoid copying that setup into the first branch. Edge cases: a num of exactly 0, or a still-negative recomputed value, starts nothing. I also need to check that whatever mOver drives works when it restarts for the second phase and that its finish handling fits. I will update the summary comment to match. A test should cover three cases: before endTime, between endTime and endTime plus "time", and after both.